The Santa gift is covered by two overlapping tests. One depends on a particular sequence of swaps on the seeded level 20 board. I want a single, direct test that covers everything the scripted one checked: the gift gives after its third stage, stays a Santa gift in place, and play continues.

Two tests cover the Santa gift today. SantaGiftGivesAStripedItemAfterThreeHits loads level 20 and plays three scripted swaps, each followed by Settle(). It then checks three things: the log contains "santa gift gives", the item at (4, 4) is still a SantaGift, and the game state is playing. Whether those swaps actually hit the gift depends on the board that Level seeds with Random.InitState. So the test quietly tracks board generation and not gift behaviour, and its name promises a striped item it never checks. SantaGiftNeedsThreeHitsInThreeFrames calls G.ExplodeItemAt(4, 4) directly and steps with Round(). It already checks the give message and the playing state, but not the item type.

I'll delete the swap-driven test and move its one extra check, that I(4, 4).ItemType is still SantaGift, into the frame-based test right after the give. Coverage stays the same without the dependence on a seeded layout. The error-output check the session now performs should probably catch script failures here too, so no per-test error assertion is needed.